The tests for passing a payroll list to the finance-and-accounting module have no case where the payroll object has cost distribution turned on (a "rozdzielnik kosztów"), where gross is booked Ma to 231 with no fixed Wn account. In that case each person's gross must go to the cost account of that person's cost index. Nowak's comes to 501 and Lis's to 550. It must also produce a separate RP distribution voucher alongside the LP list voucher. Without a test, a regression here would quietly post wrong cost accounts. A test should confirm the per-person cost rows, the per-account amounts and the resulting decrees.

The existing tests in this class seed a test database and call CntrlKP_FK_Obiekty_Dekretacji.DajUchwyt(upr).KPFK_ListaPlac_Przekaz to pass list 7 of March 2024 to FK. None of them turns on RozdzielnikKosztow on a decree object, so the path that splits gross by cost account per person has no coverage. I want a test for that scenario before anyone relies on it.

For the setup I put the 'GFSlowRK' parameter with value 'RK' into KPParGlob. That is probably the dictionary/voucher type the distribution uses, given the RP voucher I expect afterwards. Next I change the object with key '0000002' to RozdzielnikKosztow = 1 and clear KontoFKWn, which leaves only Ma 231. For NrEwid 1 and 2 I create accounts 501 and 550 in XTPKOpis. I add cost indexes in XIndeksKosztow with IndeksK equal to the person's number. I also point that person's KPWyplatySkladniki rows at the index. I set NrUmowy and copy WartoscLP into WartoscBilansowa so the components look like the output of a list calculation driven by a cost position. Whether the distribution reads WartoscBilansowa or WartoscLP still needs checking in the code. Setting both the same keeps the test independent of that choice.

I pin down three things. First, the call succeeds and leaves the komunikaty list empty. Its contents go into the failure message so a failure shows why. Second, XKPRozdKo holds one row per person with KontoKosztow and WartoscLPPodst: 501 with 6000.00 and 550 with 4000.00. Third, FKDekrety contains the list voucher LP/03/0007 with 234 Ma against 231 Wn for 7200.00, the amount to pay out. It also contains the distribution voucher RP/03/0007 with Ma 231 of 10000.00 and Wn 501 and 550. The amounts come from the salaries already seeded in the fixture. I am inferring the totals from that data, so running the test will confirm them.

The DB returns decimals whose formatting depends on culture and scale. So I add a small static helper Kwota that converts to decimal and formats with "0.00" under InvariantCulture. That keeps the comparisons stable. I sort decrees by DowodNr and KontoWN so the empty Wn on the 231 line falls predictably before 501 and 550. Comparing whole strings per row makes a mismatch easy to read.

I leave out an alternative, a mocked list calculation that assigns IndeksK itself. The direct inserts match the style of the other tests in the class and exercise the real transfer code. The edge cases covered are two people with different accounts, an empty Wn pattern, and the separate RP voucher next to LP. No production code changes along with this test.